In chat content items, the plain title sprite sometimes shows up when it should not. This happens when a sender has no transform title, and also alongside a transform title that was set earlier. The sprite should appear only when a transform title ID exists but no icon resource for it was found.

Right now, when the transform-title branch is skipped, the bare else unconditionally calls UIUtils.SetActive on m_SpriteTitle with true. The transform-title path itself hides m_SpriteTitle and reads the icon name from titleInfo.m_UIIconName.m_strName. But nothing remembers that name, so the fallback cannot tell "no title at all" from "title whose icon resolved". Because chat items are probably reused, the sprite can come back on for entries that should show nothing.

I want to store the resolved icon name in m_TransformTitleRes when the title info is found. Then I narrow the else to run only when m_TransformTitleID is nonzero and m_TransformTitleRes is null or empty. That way the sprite appears only as a real fallback. I still need to check where m_TransformTitleID and m_TransformTitleRes are declared and reset. If m_TransformTitleRes is not cleared between refreshes, a reused item would keep a stale name and suppress the fallback. A test should cover three cases: ID zero leaves the sprite untouched, a nonzero ID with a found icon hides it, and a nonzero ID with no resource shows it.